This screen-design code still refers to the old screen-folder member of ObjectType, so it no longer lines up with how folders are identified elsewhere. Screen folders should be recognised again. Callers with no parent chain should also be able to create a binding without passing parent ids.

The lookup that takes a screenDesignService and an objectType returns (null, Guid.Empty) unless the type is Screen or ObjectType.ScreensFolder. The navigation code's AddChildItem applies the same screen-or-folder check. The object-info store now uses MasterScreen rather than Master, and ChangeType uses Add and Delete. So ObjectType probably names the folder member Folder now. I'll check against Folder here so folder objects reach the ScreenObjectInfoBase cast again. I won't add an alias or a string comparison.

I'll also make parentIds default to null on the binding helper. This follows the optional parameters on BindingValue.CreateBindingInfo and CountValidationInfo. I still need to check that nothing in that helper, or in CreateBindingInfo, dereferences parentIds without a null check.

Tests should pin three things. A Folder-typed object returns a real result. Any type other than Screen or Folder returns (null, Guid.Empty). Omitting parentIds does not throw.